The Text2.TextHelper string helpers have drifted into several names for the same operation, such as SafeLeft, LeftChars, LeftPart, RightString and RightChars. The helper set should converge on one name per operation. Every caller needs to point at the unified names so that the duplicates can be retired and new code stays consistent.

In this form, the name validation calls Text2.TextHelper.IsDuplicateName(strCodeName.Text, gc科目設定). When that returns True, it hides the waiting indicator, shows message 602 with gc科目設定, focuses strCodeName and returns False. The check itself is fine. The problem is only the name: the helper module is being consolidated, with the Left and Right variants collapsing to Left and Right elsewhere, and the name-existence check is settling on IsNameExist. So I switch this call to IsNameExist with the same two arguments and leave the branch body alone.

The main risk is semantic. I still need to confirm that IsNameExist treats case, trimming and the category argument exactly as IsDuplicateName did. If they differ, this edit form could start rejecting or accepting names it didn't before. I should also search for any remaining IsDuplicateName callers before removing it. A test should pin down both paths: an existing GL code name still triggers message 602 and returns False, and a fresh name passes.